Building the "generated" class-name patterns is broken. The single-pattern form drops the supplied name and yields "generated{0}" literally, and the start/end form fails when formatted. Both should produce text such as "generated{weblogic..*_WLStub}", with literal braces around the substituted pattern.

GENERATED_FORMAT_STRING is "generated{{0}}". Under .NET composite formatting, "{{" is a literal "{" and "}}" is a literal "}", so no placeholder is left. The result is always "generated{0}" and the argument is ignored. GENERATED_START_END_FORMAT_STRING is "generated{{0}.*{1}}". After the escaped "{{", the "0}" leaves a lone closing brace, which string.Format probably rejects with a FormatException. The doc comment already says the intended output, "generated{weblogic..*_WLStub}", so each pattern needs one literal brace around a real placeholder.

The smallest fix is to triple the outer braces. That gives "{{" plus "{0}" at the start and "}" plus "}}" at the end. I prefer this over building the strings by concatenation because the constants and their callers keep the same shape. I still need to check where these constants are passed to string.Format and confirm that nothing downstream depended on the broken "generated{0}" text. A test should format both constants with "weblogic." and "_WLStub" and assert the exact results, including the literal braces and the ".*" between the two parts.